The main window's navigation tree has no Products section, so a user cannot open the licence overview or the configuration tool from the menu. Both screens need to be reachable there, next to Devices and Options. The status bar at the bottom also needs a fixed height so that it looks the same regardless of its content.

Today the tree is built from a list of Entry calls. Each call takes a group key, an item key and a factory for the form. The IDS_DEVICES group holds the download log and encode/decode, IDS_FILES holds the optional extra file, and IDS_OPTIONS holds languages and backup. Nothing opens the licence or configuration screens. The natural fix is two more Entry calls under a new IDS_PRODUCTS group, placed after the device entries. One opens LicenseIntro and the other ConfigureToolIntro, each keyed by IDS_LICENSE and IDS_CONFIGURE. Both are intro forms that probably lead on to LicenseForm and ConfigureToolForm. IDS_PRODUCTS, IDS_LICENSE and IDS_CONFIGURE need resource strings, and IDS_CONFIGURE already appears in treeMenu resources. Whether the grouping logic creates IDS_PRODUCTS on its own still needs a look.

The StatusStrip is created with defaults, which lets it size itself. I set AutoSize to false and Height to 24 so the bar keeps one height. The label keeps Spring and its left-middle alignment. Tests should open IDS_LICENSE through the tree, wait for the intro's link to reach CONNECTED_END_LINK, press Continue and check that a LicenseForm appears with the right table rows. They should also read the status text from statusStrip's first item.